Serial frames sometimes go missing or get split. The parser breaks the hex stream at every "A55A" it finds, including ones that straddle two payload bytes, such as 0A 55 A0. That cuts a valid frame in two. When a piece is longer than its stated length, the extra text is thrown away, and it can hold the start of the next frame. Every real frame should be recovered intact.

Today AddSerialData strips the spaces from deficitString plus the new text. It then puts a space before every literal "A55A" and splits on spaces. Because the text is hex with no separators, an "A55A" can start at an odd character offset, spanning two bytes. The split then cuts the frame in the middle. Later, when tag0A and tag05 hold, the code cuts the piece to its stated length and discards the rest. The comment says that cut is always at 20 characters. If a frame's bytes are followed by the start of another frame in the same piece, that next frame is lost.

I'll swap the plain Replace for Regex.Replace with a lookbehind, (?<=^([0-9A-F]{2})*). It only matches an A55A that has an even number of hex digits before it, so the match starts on a byte boundary. A plain search for "A55A" can't tell aligned from misaligned matches, so the lookbehind is needed. Before the cut, I'll append the tail after tmpLen to deficitString. That way the tail is parsed again on the next read. The same fix probably applies in the sibling parsers, and those should get a look. A test should feed a payload with 0A 55 A0 and expect one frame, not a split. It should also feed two frames where the second sits in the tail, and expect the second to be recovered.